Some local variables in this file have names that say the wrong thing about what they hold. In the routine that builds a DataTable from "name=value" definitions, each new DataColumn is held in a variable called `drow`, although `drow` usually means a DataRow elsewhere in the codebase. In the two document-counter routines, the object returned by `ExecuteScalar` is named with an `s` prefix, as if it were a string. Readers are misled and slow down. The names should match what the variables hold, and behaviour must not change. This is part of a wider naming cleanup.

The table-building routine splits each definition on '=' and creates a DataColumn. It takes the column name from the trimmed left side and sets AllowDBNull to false. It then picks a type from the first character of the value: 'B' is a byte array, 'd' is decimal, 'S' is string, 'I' is Int32, 'b' is Boolean, 'D' is DateTime, 'T' is TimeSpan, and anything else is a string. Each type except TimeSpan gets a default that comes from the rest of the value. If there is no value, the column becomes a string with an empty default. The code works, but the column object is called `drow` all the way through. In this project `drow` is the usual name for a DataRow, as in the `DataRow drow;` declared in the sale-posting code. Anyone reading the branches quickly will think rows are being changed, not columns.

The two counter routines query `brojac_dokumenata` by `sifra_brojcanika`, `tekuca_godina` and `sifra_blagajne`, and store the `ExecuteScalar` result in `object sFnd`. The project marks types with prefixes: `s` for strings, `i` for ints, `b` for bools. So `sFnd` suggests a string, when the value is an untyped scalar that may be null. That null check matters. In the first routine null sets `bRet` to false. In the second, null makes `iBr` start at 1, and otherwise sets `bRow` so the row is updated and the stored number is incremented.

My plan is to rename the column variable to `dcol` and the scalar holder to `oFnd`. Every use moves with them, including the final `dt.Columns.Add`. I thought about making the scalar a real string by calling ToString on it, so that the old name would be correct. That would change behaviour. ToString on a null result throws, and the null branches are how "no counter row yet" is detected. Keeping the value as an object and fixing only the prefix leaves the null check and `Convert.ToInt32` doing exactly what they do now. For the column, a longer name would also work, but `dcol` sits next to `drow` and `dt` and fits the short local style already used here.

These are local renames only, so the main risk is a missed reference or a clash. Before building, I still need to check that neither method already has a `dcol` or `oFnd` in scope. I also need to check that no branch of the type switch still says `drow`, since there are several branches and it is easy to miss one. Nothing here is public or passed by name, so no caller should need changes. The first counter routine opens and closes `sh` around the query, and the second uses `_sh`. I am leaving both as they are.

Other files get the same kind of cleanup: `drPlac` becomes `drVd`, `data2` becomes `sData`, and the sale loop gets names that match its grid columns. Those are separate edits, and nothing in this file depends on them.

Because the intent is zero change in behaviour, a successful build is the first check. A test should then pin down the table builder: give it a definition with each type letter plus one with no value, and check the column names, DataType and DefaultValue against the current results. For the counters, one case should return no scalar and expect `bRet` false in the first routine and `iBr` equal to 1 in the second. Another should have an existing row with a known number and expect that number back, or that number plus one with `bRow` set.